This part of the custom-item code is hard to read and easy to let drift. The flag that decides whether we may add our items to the network item table is named as if it meant "we are a client", which is nearly the opposite of what it holds. The "not found" result from the item-table lookups appears as a bare -1 in several places. The tooltips hard-code the prisoner effect's drawing count (8) and the rare-fish quality cap (94%). Those numbers can silently stop matching the real game rules. Behaviour and visible text should stay exactly the same.

Today the update routine computes `client = !IsClient || ServerHasMod.Contains(world.SequenceNumber)`. That is true on the server, or on a client whose server is known to run the mod. After `PumpBrews`, `if (client == false) return;` stops before recipe registration and the rest of the table work. So the variable actually means "this side may extend the item table". Calling it `client` reads as "we are a client", which is nearly inverted. Anyone touching that early return could easily flip the logic by mistake. I will rename it `mayExtendTable` and leave the expression and the return untouched.

The table code compares `NativeItemTable.IndexInList` results against a literal -1 in three places. It counts items already present, appends missing ones before sorting, and feeds the per-item diagnostic. That diagnostic also uses -1 as the fallback for both list and map indices when there is no table. The -1 is the lookup's own sentinel, so it should be named once on `NativeItemTable` and referenced everywhere. I prefer that to wrapping calls in a boolean "contains" helper, because the diagnostic needs the raw index anyway. It compares list against map and prints `onTable.ToString()`. The named sentinel must stay -1, or the "not in the network item table" check and the printed index text would change.

The tooltip builders are the other source of drift. The prisoner-effect description formats `{8}` as the number of blood drawings the effect lasts. The blood-quality text formats `{94f:0}` as the rare-fish tier cap. Both are game rules that live elsewhere. If someone changes a rule, the text keeps the old number. I will point these at the rule values themselves rather than at a local copy here. Another local copy would just move the duplication. Formatting has to come out identical: the drawing count should print as a plain integer, and the cap must still go through the `:0` format to render "94%".

Across the project I am doing the same kind of cleanup in other files. The seal set-bonus math stops subtracting a bare 1f. The rod-accessories gear tech index gets a name. Several locals in the recipe registry and probe tools are renamed to say what they hold. The probe's managed-type call loses an explicit cast, which still needs a compile check. All of this should be behaviour-preserving. None of it should touch the table-extension logic beyond naming.

For verification, a test should pin that the English and Polish tooltips render exactly as before, with 8 drawings and a 94% cap. The table patch should still append only absent GUIDs and return early when nothing is missing and the table is already sorted. The diagnostic should still report missing entries and list/map mismatches with the same text. On a client connected to a vanilla server, the update should still return before any recipe registration.